In the timeout checkbox handler, the local that holds whether timeouts are on is called `flag`. The name says nothing about what it means. Readers have to trace its use to see that it drives `m_EnableTimeouts` and the four timeout boxes. It should have a descriptive name, and behaviour should not change.

`enableTimeoutCheckBox_CheckedChanged` copies `enableTimeoutCheckBox.Checked` into a bool through an if/else. It stores that bool in `m_EnableTimeouts` and uses it to enable or disable the seconds, minutes, hours and days NumericUpDowns. After that it validates the timeout built from the numeric values. The only problem is the name `flag`, which hides what the value is. Handlers in other instrument files are getting the same treatment, with `num` becoming `secondsLeft` or `availableChannels`, so I'll call this one `timeoutEnabled`.

The if/else could collapse into a direct assignment from `Checked`, but I'll keep its structure. This stays a pure rename, so nothing can shift. The rename has to reach every use: the declaration, both branches, the field assignment and all four `Enabled` assignments. The `ValidateTimeout` call afterwards is untouched. A test only needs to show that toggling the checkbox still sets `m_EnableTimeouts` and all four boxes' `Enabled` to match the checkbox, in both directions.